Loading the user settings for the month calendar, absence keys and pre-entry fields can fail or misbehave when the load result arrives on a background thread. The bound tables get updated off the UI thread. The three table refreshes should reliably update the UI-bound collections without threading errors.

Right now the refresh code calls Replace directly on TableMonatskalenderEinstellungen, TableFehlzeitenStammAusfallschluessel and TableLohnMonatsdatenVorerfassungFeld, on whatever thread delivers the result. These tables probably back UI bindings. Replacing their contents from a worker thread would then raise cross-thread collection change errors or leave the views inconsistent. The Zeiterfassung calendar settings have the same pattern with TableKalenderEinstellungen and TableLohnarten, so I'm fixing both the same way. I'll wrap each Replace call in Application.Current.Dispatcher.Invoke.

I'm using synchronous Invoke, not BeginInvoke, because the code after these calls, such as the permission check and EndRefresh work like UpdateAusfallschluesselAnzeigenamen, probably expects the tables to be filled already. Null results still pass null to Replace, so how an empty load shows still depends on Replace. If Application.Current could be null, for example in tests, this needs a look. A test should check that a refresh started off the UI thread updates all three tables without an exception.